The hive writer produces corrupt or inconsistent output in several cases. Decimal values lose everything past their lowest 32 bits, and the next field is written over where the rest should be. Writing a raw byte array leaves the writer's idea of its stream position behind the real stream. In deferred-write mode, a single large append can outgrow the buffer even after it expands. When an undisposed writer is finalized, it still tries to flush into a stream that may already be gone. All four should be fixed so the output is correct and finalization does not touch the stream.

There are four separate defects. The first is in the decimal encoder. It writes the 0xD0 marker, takes `decimal.GetBits`, and calls `System.Buffer.BlockCopy` with `buffer.Length` as the count. BlockCopy counts bytes, not elements, so it copies 4 bytes of a 16-byte decimal and moves `offset` forward by 4. The scale, sign and upper mantissa are dropped, and the next value overwrites that space. Multiplying both the count and the offset step by 4 fixes it. I still need to check that the code sizing `content` reserves a marker plus 16 bytes, because it was probably sized to match.

The second defect is in the raw write path. It calls `FlushBuffer` and then writes the caller's array straight to `dataWriter`, but never updates `streamPosition`. `FlushBuffer` probably accounts for the buffered bytes it flushes. The direct write is invisible, though, so any later offset computed from `streamPosition` is short by `buffer.Length`. Adding that length after the write brings the counter back in line with the stream.

The third is the deferred growth in both buffer-reservation paths. In deferred mode the contents cannot be flushed, so the array is rented at 1.5 times its size and the bytes are copied across. That growth happens only once, under an `if`. When a request is bigger than what half of the current length adds, the buffer is still too small afterwards and the write runs past its end. Turning the `if` into a loop keeps growing until the request fits. I would rather loop than compute one exact size because the pooled rent-and-copy step stays the same. The extra copies only happen for unusually large requests. I also need to confirm that each pass returns the previous array to the pool rather than leaking it. The comment needs updating so it no longer says a single growth is enough only when the request fits inside it.

The fourth is `DisposeCore`, which calls `ReleaseBuffer` even when run from the finalizer. That pushes pending bytes into a stream that may already be finalized. When `disposing` is false I will return `bufferArray` to the pool directly and drop the pending bytes, and I will adjust the summary to match. Tests should check several things: a decimal with a large mantissa, a sign and a scale round-trips; the stream position is correct after a raw write followed by a buffered one; a deferred append several times the buffer size succeeds; and the finalizer path does not write to the stream.